The code that writes the root sitemap.xml builds a sitemap index, but its local variables are still named as if it were a plain urlset of url entries. A reader can easily mistake which schema the file follows. The names should match the elements they hold, and the output must not change.

The method builds an XElement named `sitemapindex` in the sitemaps.org namespace. It adds one `sitemap` child per path in `listNeededSiteMapUri`, which always includes "/sitemaps/categories.xml". Each child carries a `loc` of `_domain` plus the path and a `lastmod` with today's UTC date. The index is then wrapped in an XDocument and written to sitemap.xml under `_wwwrootShare`. The problem is the naming: the root is held in `urlset` and each entry in `url`, which are the names from the plain sitemap schema. That contradicts both the element names and the comment saying this is an index. I'll rename them to `sitemapIndex` and `sitemap`. I'm not restructuring the method.

This is purely a rename, like the parameter, field and local-variable renames in the interceptors and node service. Element names, namespace, declaration, file path and the delete-then-write step all stay as they are. A test that generates the index and checks the root element name, the sitemap/loc/lastmod children and the categories.xml entry should pass unchanged.